The tab strip control has two misspelled private fields: the close-button state field is spelled "Statue", and the next-button selection flag is spelled "IsNex". The typos make the hover and press handling harder to read and search, and they sit awkwardly beside the correctly spelled prev-button and next-button fields. I want both fields spelled properly everywhere they are used, with the alignment of the field declarations kept tidy. How tabs, arrows and close glyphs look and react to the mouse must not change.

The control tracks arrow and close-glyph states in a small set of fields. mPrevButtonStatus and mNextButtonStatus are spelled correctly, but the close-glyph state is mCloseButtonStatue. The drawing code reads it to pick mCloseButtonHover. The mouse-move handler sets it to Hover, mouse-down sets it to Pressed, and mouse-up sets it back to Hover. The next-arrow flag is IsNexSelected, declared next to IsPrevSelected and IsNextEnabled. Mouse-move, mouse-down and mouse-leave set it true or false. Neither typo causes a bug. They are only misspellings that make the code harder to grep and easy to misread next to the correct names.

I will rename the two fields to mCloseButtonStatus and IsNextSelected. Both declarations have no access modifier, so they are private to the class, and a plain rename should not affect any callers. If the class is split across partial declarations, a designer file could also reference these names, so I still need to check that. I should also look for any string-based or reflective use of the old names. That seems unlikely for fields like these, but it is worth a quick search.

A pure rename is the right scope. The code also suggests larger tidy-ups. The close-button state could become a per-tab array instead of a single status plus SelectedClosedButton. The mouse-down else branch sets IsNextSelected to false both before and after the enabled check. Folding either of those in would mix a behaviour-neutral rename with a logic change and make the change harder to review. So I leave both as they are. Every read and write keeps the same value and the same order. Only the identifier changes.

The declaration block and the mouse-leave handler use padding to line up the equals signs. IsNexSelected had an extra space in each place so it lined up with IsPrevSelected. The new name is the same length as IsPrevSelected, so in mouse-leave the padding drops to one space, and in the declaration block it loses one space so the equals sign still sits under the others. The drawing check, the three close-glyph assignments and the six next-flag assignments all need the new names. Missing any one would break the build, so the compiler will catch an incomplete rename.

There is no new behaviour to test, so the check is that nothing moved. The project should build cleanly with no remaining references to the old spellings. Hovering the next arrow should still show the hover image, and pressing it should still show the pressed image. Leaving the control should reset the arrows to normal, or to disabled when they are not enabled. Hovering and pressing a tab's close glyph should still switch between the hover and pressed looks, and releasing over it should return it to hover. If there are existing UI or snapshot tests for this control, they should pass unchanged.